In the image cache cleanup, the counter of images that currently hold full-size or medium-size data is called "loadedObjectsTreshold". It is a count, not a threshold, and "Treshold" is misspelled. The name should say what the value is, so the trimming loop is easier to read and maintain.

The cleanup routine walks the `cache` dictionary and counts every `ImageObject` whose `fullsize` or `mediumsize` is non-null. It then loops while that count is greater than 4. Each pass finds the oldest entry, clears both its sizes to null, and decrements the count. The variable holding this count is `loadedObjectsTreshold`. The name is misleading, because the threshold is really the literal 4 in the loop condition and the variable is just a running tally. It is also misspelled. Renaming it to `loadedObjects` fixes both problems.

The change is purely cosmetic. The variable is a local, so only its declaration, the increment in the counting loop, the `while` comparison and the decrement need to change, and nothing outside this method refers to it. I am not pulling the 4 out into a named constant here, because that would go beyond the rename. No new test is needed. The existing behaviour must stay the same: after cleanup, at most four cache entries still hold full-size or medium-size images.